When the car stops, its sprite snaps to a fixed heading instead of staying pointed the way it was last moving. A stationary car should keep its last facing. Parked or braking vehicles then look natural and don't jump to one orientation the moment velocity reaches zero.

Every update, the controller computes angleMove from Mathf.Atan2 of the rigidbody2D velocity's x and negated y. It then writes that angle into controllerObj.rotation unconditionally. When the velocity is exactly zero, Atan2 of two zeros still returns a value rather than signalling "no direction". The car is therefore forced to that angle every frame it is at rest, and that is the snap. The fix is to skip the rotation write when velocity equals Vector2.zero, so the previous rotation persists. The angle computation itself stays as it is.

I could add a small speed threshold to also ignore jitter near zero. That would change behaviour for slow crawling, so I stick with the comparison against Vector2.zero. The CarController script has the same unconditional write, so it needs the same guard to keep both paths consistent. A test should move the car right, bring velocity to zero, and check that the rotation still reads the rightward heading.